Deleting a backup set from the backup control does not reliably delete the set the user has picked in the backup set combo box. The delete handler should receive the name shown in the combo box, so that the set the user chose, and not some other name, is the one removed.

In the delete path, the guard reads cmbbox_BackupsetName: it needs a selection (SelectedIndex of 0 or more) and a Text that does not match, case-insensitively, DEFAULT_BKPSET plus "_" plus the current profile name. But the OnDeleteBackupSet event is then raised with backupSetName, a separate value. Where backupSetName gets its value still needs a look. It is probably a field set when a set is loaded or saved, so it can lag behind the combo box when the user changes the selection. The check and the action then act on different names, and the wrong set, or a stale or empty name, reaches the handler.

The smallest fix is to pass cmbbox_BackupsetName.Text, the same value the guard has just checked. I could instead keep backupSetName in sync on every selection change, but that spreads state around, and the combo box is already the source of truth here. I should look for other places that read backupSetName and may have the same gap. A test should select a non-default set and check that the handler receives exactly that text. It should also select the default profile set and check that the event is not raised.